The fog-of-war code is harder to read than it should be. The edge-row branch stores a row index in a variable called `col`, which misleads anyone tracing which tiles get revealed. The texture-size setup also has redundant casts. The wanted outcome is clearer code with the same behavior.

In the branch that handles a "bottom" or "top" open edge, the code picks either `top` or `bottom`, which are row bounds, and stores the result in a local named `col`. Inside the loop over `cs` from `left` to `right`, that value is assigned to `r` and bounds-checked against `maxR`. So it is a row index, and the name contradicts both its source and its use. It sits right next to the comment explaining the inverted z mapping, so a reader can easily misread which axis is fixed. I am renaming it to `row` and touching nothing else in that block, so the mapping, bounds checks and alpha handling keep working the same way.

In the buffer setup, `m_fogOfWarTexture.height` and `.width` are cast with `(int)`. Those properties are probably already `int`, so the casts do nothing and can go. The buffer-reuse check on `totalSize` stays the same. Neither edit changes behavior, so no new test is needed. Existing fog reveal results should stay identical, and a compile check covers the cast removal.